The search tests cover finding rows in the kept master text, but nothing checks that the text the helper writes is one the detail list keeps and reads back. If its first line has the wrong shape, the list deletes the file and rebuilds it, so the search runs on other data. I want a test that reads the kept master back and checks each detail: its ID, hierarchy numbers, name with spec, unit and code. Separately, one existing check insists the kept details' A001 is exactly "", when what matters is that it was left unset.

Today the select-search test builds a master text with マスターテキスト作成. It leaves the master's candidates with the caller and asserts two things: the master list still has 3 entries, and the first stored detail of T116_基礎単価_明細 has an A001 equal to "". The comment says the kept details are not changed. The equality asserts more than that, because a detail whose A001 was never assigned could read as Nothing rather than "". I relax it to String.IsNullOrEmpty so it checks "untouched" without depending on how the field happens to be initialised.

What is missing is any check on the file itself. As I read Select_ViewModel_Base.getItemsSource_Meisai_テキスト対応版, it keeps the text only when the first line splits into 11 tab fields, and otherwise deletes and rebuilds it. The search tests would probably still pass on a rebuilt file, so they do not prove the kept one is used. I add a separate test. It writes the master into a temp file with a unique GUID name, reads the first line in shift_jis, and asserts 11 fields. Then it runs ViewModel_Kensaku's テキストファイル_To_KensakuTaisyoMeisai_Model on it with an empty third argument. Testing the reader directly is narrower than going through the whole list, and it pins the two facts the list relies on.

The test should pin the order of the IDs in A010 (D0100010, D0100020, D0100030). For the second detail it should pin the hierarchy in L001 to L003 (102, 10, 2) and A011 as name and spec joined by vbCrLf. It should also check the unit m3 in A014 and B3K00008 in pdfコード. The file is deleted in Finally, as the existing test does.